The project-data sync code no longer builds cleanly against the updated shared controller and project interfaces. It also names the target storage for project-data transfers by casting an unrelated program-location enum value into a storage mask. Project data should still go only to the controller's internal storage, stated plainly, and group clearing before the merge should keep working with how the project now exposes its groups.

When the local project-data file is missing, or when the remote copy is new or fails its CRC check, the sync code opens a transfer with `(StorageMask)ProgramLocation_t.FLASH`. That cast depends on the numeric value of a program-location member happening to match a storage-mask bit, and nothing enforces that match. The mask has a proper `StorageMask.internalStorage` member, and the copy command already uses it as the Flash choice. I'll use it at both call sites. Both still pass the file name and update flag explicitly, so the new defaults on `BeginTransfer` don't change their behaviour.

`ClearGroups` takes a `Collection<IItemGroup>`, but `project.Groups` probably no longer has that static type. I'll cast at the call rather than widen `ClearGroups`, because it needs a mutable collection to clear groups. The risk is that the cast throws if the runtime object isn't a `Collection`, so I still need to check what the project implementation returns. A test should check that project data lands only in internal storage, and that empty groups which exist on the controller are cleared while groups holding real items survive.